A remote backup (FTP and similar) breaks when the system temporary folder sits inside one of the task's source folders. On Windows this happens whenever a user backs up their whole profile, since the temp folder lives under it. The files staged for upload then end up among the files being scanned. The remote backup should stage its files somewhere outside every source, so the catalog holds only the real source files and nothing is left behind in the temp folder.

Today PerformBackupAsync always creates its staging folder as "CalreZo-Envoi-<guid>" directly under Path.GetTempPath(). It then stages, and compresses if CompressionEnabled is set, while scanning task.SourceFolders. If temp lies under a source, the scan can walk into its own staging output, which pollutes the catalog or fails. I want the staging location picked from candidates, in order: the temp folder, then a CalreZo folder under LocalApplicationData, then the root of each fixed drive. For each candidate I reuse BackupService.ValidateSourcesAndDestination and treat InvalidOperationException as "not this one". I'd rather not write new overlap logic, because that check already encodes the rules used for local destinations. If no candidate passes, I fall back to temp and call the validation again after creating the folder. It then throws, so the backup is refused and does not recurse into itself. That call also stays inside the try, so the staging folder should still get cleaned up.

The test sets TMPDIR to a "Temp" folder inside the first source, which makes GetTempPath resolve there on Unix. It runs a compressed, unencrypted full backup to the FTP test server and restores TMPDIR in a finally. It then asserts three things: Success status, a downloaded catalog with exactly 3 files (the source's own files, no staged artifacts), and an empty temp folder, which shows nothing was staged there.